Under Mono, loading a frame with the CSV database can kill the whole process. An OleDb object that a database record creates throws again when it is finalized, and that ends the run. OleDb objects should exist only when the .mdb database is actually in use, so CSV runs survive garbage collection.

Today InitializeComponent always tries to build the OleDb command and connection objects inside a try. Under Mono the constructors throw NotImplementedException, and my assumption was that this left the fields null and did no harm. But an object that does get created, or a partly built one, throws again from its finalizer, and an exception on the finalizer thread ends the process. Catching at construction time is not enough, because the danger comes later during a collection. So I only want these objects created when the .mdb path really needs them. That means DbOption is 0, or the DataBaseName file exists. In this class that is Db.DbOption, and the sibling DB object class uses its own DbOption. Both need the same guard, and the try stays inside it to cover a Windows setup that still fails.

With the CSV option and no .mdb file present, the fields stay null. Code that touches them probably already copes with null, since the Mono path already left them that way, but that is worth checking. A test should build the main window with a frame, force GC.Collect and WaitForPendingFinalizers, and then check that the run continues and DbNode.List still holds the six records.